The item-rarity check in the shop always ends up reporting items as common. A rare offer, such as a gear item with a high rarity, gets shown as common instead of at its own rarity tier. Rare items should lead to their rarity's event. Common should be the fallback only when the item type is missing or of the wrong type, so that players see rare offers correctly.

In the action's OnEnter, the rarity branches fire the matching rarity event. After the if/else, though, there is an unconditional Fsm.Event(CommonEvent) under the comment "Defaults to just Common". So even when a rare event has already fired, CommonEvent is fired right after it before Finish(), and that later event probably wins the transition. The fix is to move the default into the else branch, next to LogError("ItemType was null or wrong type"), so Common is sent only when there is no valid item type. I prefer this to adding a "did any branch fire" flag, because the else already marks exactly the fallback case. I still need to check that every valid rarity value has a branch that fires some event, so a valid item never ends up firing nothing.

The existing Run helper only starts an FSM, so a test cannot see which event wins. I'll add a Route helper that puts the action in a state, adds one target state and transition per event, starts the FSM and returns the active state's name. The test builds an ItemTypeGear with rarity 4, wires CommonEvent and GoldRareEvent, and expects "Gold". Before the fix it would likely end in "Common".